The guide screen code that builds PvP army configs for the enemy sides no longer resolves `Formation` to the battle-logic formation type, so converting `PositionX`/`PositionY` into army positions breaks. The guide should build again, with armies placed exactly as before.

In the guide UI, two loops fill `pvpArmyConfig` for each hero. One handles `enemyPlayer` with `ArmyId = j`, the other `enemyEnemy` with `ArmyId = 10000 + j`. Both set `Position` by calling `Formation.VectorToPosition(PositionX[j], PositionY[j])` by its bare name. The bare name `Formation` probably now matches more than one type in this namespace's scope, or the wrong one, so the call is ambiguous or binds elsewhere. The method meant here lives in `BattleLogic.Model.Formation`.

I will fully qualify both call sites as `BattleLogic.Model.Formation.VectorToPosition`. I could add a using alias or rename the clashing type, but qualifying is the narrowest fix. It touches only these two lines, leaves imports alone, and changes nothing elsewhere. The arguments and ID offsets stay the same, so placement should not change. A check should confirm the file compiles and that guide armies on both enemy sides get the same positions as before.